The sprite animators' playback options are being reworked, and the Mutated Green Demon's attack code still calls Play with only a state. Its Hurl and Idle transitions in the summon and flame-breath attacks need to say explicitly how each clip should play. Otherwise the windup pose and the return to idle depend on whatever the animator now does by default.

Today PerformSummon and PerformFlameBreath both call BeginAttack, play the Hurl state, and wait out a windup. After the attack they wait out a recovery, play Idle, and call EndAttack. All of these Play calls pass the state alone. The animator API is changing alongside this. In the farm enemy code the explicit loop: true arguments on Hurt, BurrowStart, Erupt, Stunned and Dead are being dropped. That suggests looping is no longer a per-call decision there. The demon's animator is a different class. I want its calls to state their intent rather than inherit a default that may have moved. So I pass true when entering Hurl and false when going back to Idle, in both attacks.

Before settling on those values, I need to confirm what the second parameter of MutatedGreenDemonSpriteAnimator.Play actually means: looping, forcing a restart, or something else. The Hurl clip has to cover the whole windup. It must not stop on a stray frame, and a second attack must not pick up mid-clip. Idle should resume cleanly after recovery. The early-exit paths in each attack also need a look, such as the IsDead check after the flame windup, since those may leave the demon in Hurl. A test should check that each attack starts Hurl with the flag set and ends in Idle with it cleared, and that back-to-back attacks show the Hurl clip from the start each time.